Models that work out a port's front state compare raw status and architecture integers against enums from several unrelated libraries. These include a client-side enum set, a DB-common channel-type enum, patch-cord constants and panel-data constants. Different models can therefore disagree on what "interconnect" or "planned connect" means. I want every model that compares a connection's status or a port's architecture to use one shared definition inside the server models. The results should then agree across port types, and the outside enum libraries should no longer be needed for this.

In this model, the front state starts from whether the far end is present. In online mode, when the other port is an IScannedPort and the check applies, it is marked Missing. That happens when the port's Architecture equals ConnectType.RMC and IsConnected is null or false. Work-order status is checked last. It compares firstChannel.Status with DBCommon.ChType.Planned and PlannedDisconnect to pick WoConnect or WoDisconnect, and the past-due variant is chosen only when IsWoPastDue is explicitly true. The sibling models use PortArch.Interconnect, PortConnectionStatus and Constants.PatchCordStatus for the same ideas. I am moving them all onto ConnectType.InterConnect and PortConnection.ConnectionStatus.AttachedWO and DetachedWO. This model has to follow so the enum sets stop drifting apart.

I will not cast against a different outside enum per file. That layering is exactly what lets values drift. Here the Missing check becomes an inter-connect test, matching IsInterconnect elsewhere, and the comment changes with it. I can't be sure RMC and InterConnect carry the same stored integer, so I need to check the values in the data. Once nothing else here uses the CommonEnums using, it can go. The other callers, including the work-order status transitions, still need a look. Tests should cover three cases. An inter-connect scanned port with IsConnected null, and with false, should yield Missing. AttachedWO and DetachedWO should override Missing. IsWoPastDue null should stay non-past-due.